Several test classes in the Rozliczenia test project each declare the same private helper that fetches the clvRozliczenia list from FmRozliczenia. The copies are identical and easy to let drift apart. Tests should share one definition from the common test base so the duplication goes away.

Right now this test class, along with InneTests, KontrahentTests and PrzegladanieTests, each carries its own private static Lista(FmRozliczenia) that calls Pole<ContainerListView>(f, "clvRozliczenia"). They all derive from TestBazy, which already provides protected helpers like Pole<T>. So the natural home for Lista is TestBazy as a protected static method. That means TestBazy needs a using for SelroTro.Komponenty.TreeList so ContainerListView resolves there. ListaSplat stays local here, because only this class uses the splata list.

Once the base has Lista, I delete every private copy. A private method with the same signature in a derived class would only hide the base one and leave the duplication in place. PrzegladanieTests' Numery and the other call sites should compile unchanged against the inherited method. No behaviour changes. The existing tests passing unchanged is the check, so no new test is needed.